The check for 专业工程暂估价 (specialist works provisional sums) decides which 序 entries have sub-items using the wrong tender table. When a 序 repeats in the provisional-sum amount details (暂列金额), a specialist-works item is wrongly treated as having sub-items, and its amount error is not reported. The sub-item count should come from the specialist-works list itself.

The code builds dicZBZhuanYeGCZGJMXDv by grouping rows on DanWeiGCNo and Xh and counting them. A count above 1 marks a 序 that has several sub-items. The query reads PingBiao_ZB_ZanLieJEMX, the provisional-sum detail table. So the sub-item flag for the specialist works check depends on how 暂列金额 rows repeat, not on the specialist works rows. If the two lists happen to share 序 values, a plain specialist item can be flagged as a parent. Its amount comparison then probably goes down the sub-item path and the error is missed.

The dictionary name already points to the specialist works table, so the fix is to count from PingBiao_ZB_ZhuanYeGCZGJ. The WHERE filter, the grouping and the loop stay the same. A test should insert a 暂列金额 row with Xh 1 alongside a specialist works 序 1 whose amount is wrong. It should then assert that the check still records "1:专业工程暂估价金额错误".